Work order IDs are stored as strings on the WorkOrder object, but they are integer keys in the database. As a result, nearly every caller, whether data access, shipping screens or the barcoding rework form, converts the ID to an int before using it. A few readers also turn the integer into a string when they load it. The conversions clutter the code, and a non-numeric value only fails at run time, deep inside a call. The work order ID should be an integer everywhere, so that it is used directly and type mismatches show up at compile time.

In this data access class the work order ID arrives as a string and becomes an int only at the last step. AddWorkOrdersHistory takes a string WorkOrderID and calls Convert.ToInt32 before passing "@WorkOrderID" to ExecuteOn. GetWorkOrderByWorkOrderID(string, SqlConnection) converts the string and forwards it to the int overload. The methods that take a WorkOrder, namely UpdateManifestPackingSlipPrintedforWorkOrders, AddBackOrderReasonToWorkOrders, UpdateWOLoadStatus and UpdatePackagingWorkOrders, each call Convert.ToInt32(WorkOrder.WorkOrderID) when they build parameters or the List<int>. The stored procedures clearly want an int, and the string in the middle has no purpose.

The root cause is that WorkOrder.WorkOrderID is typed as string. The readers in the shipping code fill it with reader["WorkOrderID"].ToString(), and every consumer then parses it back. I am changing the property to int at its source. The readers will use Convert.ToInt32 on the column value inside their existing DBNull checks, and every Convert.ToInt32(x.WorkOrderID) at the call sites goes away. Another option is to keep the string and add an int helper property. That would leave two sources of truth and keep the parse failure at run time, so I am not doing it.

In this class, the two AddWorkOrdersHistory overloads and GetWorkOrderByWorkOrderID(…, SqlConnection) change their parameter from string to int. Every caller that passes a string now fails to compile, and that is how I want to find them. The WorkOrder-based methods pass WorkOrder.WorkOrderID straight through. Once the conversion is gone, the connection overload of GetWorkOrderByWorkOrderID is just a forward to GetWorkOrderByWorkOrderID(WorkOrderID), and it still ignores the Connection argument, as it does today. I am not changing that behaviour here. I am also keeping both overloads rather than removing one, so that virtual overrides and callers stay stable apart from the type change.

Outside this class, I need to update the reader loops in the shipping code and the rework form. The rework form passes m_oWorkOrder.WorkOrderID to ReworkWorkOrder, ReworkAssemblies, GetAssemblyInstanceNumbersForWorkOrderAndAssembly, RushWorkOrder and CalculateWOManufacturingStatus. The shipping screens compare against List<int> with Contains and match the grid cell in the add-orders dialog. Any subclass that overrides the virtual methods here must change its signature. I also need to look for places that bind WorkOrderID to UI text, string-concatenate it, or use it as a dictionary key, because the compiler will not catch those.

There are some edge cases. A WorkOrder whose reader column is DBNull keeps the default value, which becomes 0 instead of null, and anything that tested for a null or empty ID probably needs a look. Comparisons that used to be string equality become int equality. That is only more correct, because "007" and "7" no longer differ. The grid comparison still converts the cell value, since the cell holds an object.

For tests, I would pin down that a reader row with a numeric WorkOrderID yields the same int. A row with DBNull should leave the ID at 0. AddWorkOrdersHistory and UpdateWOLoadStatus should send the int unchanged as "@WorkOrderID". The back-order path should build a single-element List<int> containing that ID.